Two core gameplay rules have no tests in the RunTests suite. The first is the gravity boot's power: it should drain while the boot is on, switch the boot off once power runs out, stay empty for a short charge delay, and then refill to full. The second is the game mode's difficulty level and speed cap, which should follow distance travelled. Both need tests so that tuning or refactoring cannot silently break them.

For the boot, I plan to drive a started run through the existing Play helper. I tap, wait 0.1, tap, then wait 2, and expect playerControl.gravityBoot to be on with Boot in roughly 55–65% of 240. After about 3.2 more seconds the power should be gone, so the boot is off and Boot is below 5. Boot should still be below 5 after another 0.8 seconds, which pins the charge delay. After one more second it should have started refilling, somewhere between 5 and 100. After 8 more seconds it should be back at 240. I am guessing these windows from the intended drain and recharge rates, so the first run will show whether the bands are too tight.

For difficulty, I construct a GameModeClass directly instead of going through a run, because that keeps the test pure. I probably read the arguments (60, 150) as distance thresholds and (2.2, 2.9, 3.6) as speed caps. I check getDifficult and canAccelerate against targetSpeed at distance 0, at 60.5 and exactly at 150, where difficulty should still be 1 (exclusive upper bound), and at 151, where targetSpeed equals the cap and canAccelerate must be false.